The item detail lookup in this form should filter by the current company and item code using the escaped WHERE text it builds. Today it selects column filters from the WhereFilters enum instead. Item codes with quotes, such as O'K, must still match their own row.

Right now the form builds a `VALNOLIAWhereCustom` clause in which single quotes in sCompanyCode and sItemCode are doubled. It then sets `WhereFilter` to `sCompanyCode | sItemCode`. My reading is that the data class only applies the custom clause when the filter selects the custom-where member. If so, the escaped text is probably ignored, and the query falls back to properties on `_ItemDtl` that are never assigned. Elsewhere in this change, filter members are being moved to new names: `ISCDWhereCustom`, `ISCDOrderByCustom` and `IX_jalrabexItemDtl`. So the bitwise combination may not stay valid either.

I'm choosing `ItemDtl.WhereFilters.ISCDWhereCustom` over setting the two properties and using the index filter. The escaped clause already exists here, and the other ItemDtl call sites that build a custom clause use the same form. The DELETE early return stays as it is. A test should check two things. First, an item code containing an apostrophe finds its detail row. Second, a row with the same item code under another company is not matched.